Bank totals that come from the database aggregate queries pick up long fractional tails when wage rates are entered as thirds or sevenths. Summing many such values in SQL gives a result that does not match the figure the model works out in memory, so totals such as the main bank account's payments disagree at the far decimal places. The per-index sums from both the live-results query and the consolidated store should come back at a stable precision that agrees with the in-memory figures.

Both cell queries group by the value's "Index" and return a bare SUM. In the live query it is over "NodeValue" joined to the leaf results. In the consolidated query it is over "ConsolidatedResult". When the summed values carry many digits (10000/7 or 10000/3 times a head count), Postgres numeric addition keeps every digit of every term. The result then comes back with a tail that doesn't match what the C# side produces. The model test probably compares against Math.Round(..., 10), so the database totals need to land on the same 10-place precision. I'll round the aggregate itself in SQL, ROUND(SUM(...), 10), in both queries. That is better than rounding each row or rounding in the C# reader: it keeps one rounding step, at the boundary, and both query paths stay consistent without touching the filtering logic. The WHERE, sign filter and GROUP BY stay as they are, so which rows are summed doesn't change, only the precision of the total.

Edge cases: sums that are already short are unaffected by rounding to 10 places. Negative totals round symmetrically under Postgres ROUND on numeric. If the column were double precision, the two-argument ROUND wouldn't exist, so it's worth checking the column types before relying on this. A test should set weekly and cycle rates from display values in sevenths and thirds, recalculate bonuses, budget and system records, and assert that TotalPayments for the quarter equals net wages plus PAYE gross cash flow, rounded to 10 places.